The main window's ellipsoid, projection and shift buttons open modal dialogs, and no test covers what happens when a user picks something there and confirms or cancels. A handler that calls ShowDialog blocks, so a test cannot reach the dialog to answer it. Tests need a way to fill in and close such a dialog and still fail cleanly when a check inside it fails.

Today the test helpers in this module only run a form's event handlers by name (RunHandler). A handler such as btGeoIn_Click opens frmEllipsoid modally and does not return until the dialog closes, so the test thread is stuck inside it. A modal loop still pumps messages, though, and a WinForms Timer ticks on that same thread. So I'll add a small disposable class that starts a timer at 50 ms and scans Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and runs the test's action on that form, and the action sets controls and calls OK or Cancel as a user would. I'm choosing this over changing the dialogs to be injectable, because it keeps production code untouched.

The edge case is an assertion that fails inside the action. If the exception escaped the timer, it would not surface where the test expects it, and the dialog could stay open and hang the test. So I catch it, close the form so ShowDialog returns, and throw it again from Dispose at the end of the Using block. Dispose also disposes the timer. The new dialog tests should check both paths: Cancel leaves the target unchanged, and OK moves it.